The example host program can only set the card's video memory and make a web build, so scripts cannot reproduce behaviour that depends on the graphics card's name or vendor, on running in the editor, or on the automatic graphics settings. A script also cannot change the frame rate partway through. On top of that, when a screen text spans several lines, only its first line gets the "  | " prefix, which breaks the output. I want the host to accept `--card NAME`, `--editor` and `--auto`, a script command `fps N`, and every line of screen text prefixed.

The argument loop now walks the arguments in pairs, with `i + 1 < args.Length` and `i += 2`, and reads `args[i + 1]` as the value. That only works while every option takes a value. `--editor` and `--auto` take none, and a bare flag would shift every later option out of step. So I step one argument at a time and let the options that take a value consume the next one with `args[++i]`. One side effect: a value option left at the very end now reads past the array and throws, where before it was quietly skipped. That is acceptable for a test host. `--card` sets `SystemInfo.graphicsDeviceName` to the whole name and `graphicsDeviceVendor` to its first word. `--editor` sets `Application.isEditor` before the first level loads, so the level code sees it from the start.

`--auto` can't act during parsing. `PerformanceManager.instance` probably only exists once level 0 is built, so I record the flag and set `autoChangeSettings` right after `EngineHost.LoadFirstLevel(0)`. For the `fps` command I set `EngineHost.frameTime` to one over the number. I'm assuming later frames and `seconds` pick up that step, which still needs a check. A value of zero would give an infinite step, and I leave that to the script writer.

For `screen`, I replace each newline in a text with a newline plus the prefix, so multi-line GUI text stays inside the quoted block. I'll also update the header comment to list the new options.

Tests should cover these cases. A run with `--card` given a two-word name should report the first word as the vendor. A flag like `--editor` placed before `--memory` should still parse the memory value correctly. After `fps 30`, `seconds 1` should advance about 30 frames. A multi-line screen text should come out with every line prefixed.